The project does not compile: MujiController is declared as a full class in two separate files, so the colouring code and the animation code clash. Both halves need to work as one note component, so that notes still recolour their sprites and particles and still animate.

This file's MujiController recolours the sprite groups and the particle system from its MujiType. Another file declares a class of the same name holding the Animator logic. Two non-partial classes with one name are a duplicate type, so nothing builds. I am marking both declarations partial rather than renaming one of them. Callers and prefabs refer to MujiController by that name, and both halves clearly describe the same note, so a rename would only push the break elsewhere. The same fix applies to the other split classes, such as SoundsPlayer and GameController.

Once the parts merge, any member declared in both halves is a duplicate. That is why I am dropping the mujiParticleSystem field from this half. I still need to check that the other part declares it under exactly that name and type. Keeping the name lets serialized references in prefabs keep binding, and it keeps the colouring code reading the same field. I should also check that Unity still links the component to the right script file. A test should confirm the project compiles, and that setting a MujiType then calling InitializeMujiSprites still recolours the particle system.